The attachment dialog misbehaves in several ways. When the button is not in upload mode, saving closes the dialog with OK but never stores the edited history text or file name. When an upload throws, the stack trace is shown, but the row is still updated and the dialog closes as if it worked. Compression failure gives no message at all. Worst, a file over 3MB deletes the attachment row even when it is an existing record. Edits should be saved, failures should keep the dialog open with a clear error, and existing attachments must never be deleted.

In the save handler, when `button_UpLoad.Text` is "업로드" I call `UpLoad()` and then set `DialogResult.OK` and close. In any other mode I close straight away, so a user who changes only the history or the file name on an existing attachment loses those edits. `UpLoad()` itself creates a SEQNO and inserts a bare row when `fileSeqNo` is empty. It then compresses, checks the size and uploads. Its `catch` shows `ex.StackTrace` and falls through to the final update of HISTORY and FLNM. The caller has no way to learn that anything went wrong.

The failure reporting needs a signal back to the handler. `UpLoad()` returns void and the handler is its only caller, so I'll add a private bool field, `upLoadFailed`. The handler clears it before the call and checks it afterwards, and returns without closing when it is set. Changing the method to return a bool would also work. The field keeps the method's existing early returns intact, though, and it means I only touch the failure paths. The `catch` sets the flag and returns, so the final update no longer runs after an exception. The branch where compression does not give a usable file probably just skipped the upload silently until now. It gets a "파일 압축에 실패했습니다." message, sets the flag and returns as well.

The oversized-file path has a real problem. It deletes by `fileSeqNo` without checking where that key came from. When the user is replacing the file on an existing attachment, that delete removes the existing record. I'll track with a local `inserted` whether this call created the row, and only delete when it did. For the non-upload branch I'll write HISTORY and FLNM with the provider's parameterized `SingleUpdateQuery` overload rather than building another formatted string. FLNM uses `Path.GetFileName` of the path box, the same as the upload path does.

Tests should cover four things. In the non-upload mode, saving updates HISTORY and FLNM for the current SEQNO and closes with OK. An exception during upload leaves the dialog open and does not run the HISTORY/FLNM update. A compression failure shows its message and keeps the dialog open. A file over 3MB on an existing SEQNO leaves that row in place, while on a new attachment the freshly inserted row is removed.